Dragging a single person from the personnel tree onto a door or output node gets rejected, as if no persons were found. A lone person should be accepted the same way a dragged group or department is. Then individuals can be assigned directly, not only through their containing node.

Right now the drop handler builds personNodes by calling PersonnelTreeHelper.Single.GetSpecifyTypeNodes(dragNode, ObjectType.Personnel, true). The comment above it says the drop is rejected when no persons are found. When the dragged node is a person itself, that call apparently returns nothing. It probably collects only descendants of the given node and not the node itself. So a single-person drag ends up with an empty list and gets refused. Groups and departments work because their children are persons.

The simplest fix is to check the dragged node's type first. If BaseObject.IsSubclassOf((ObjectType)dragNode.TypeID, ObjectType.Personnel) holds, I use a list containing just dragNode. Otherwise I fall back to the existing helper. I'd rather not change GetSpecifyTypeNodes, because other callers probably rely on it returning only descendants. The door, device and output lookups on dropNode stay as they are. A test should check that a lone person dropped on a door is accepted. It should also check that a group still expands to its members, and that an empty department is still rejected.